The tests for endorsement milestones cover one scenario twice. One test checks that an endorsement type can be linked to a milestone only once. A separate test checks that a reopened milestone keeps its own endorsement type apart from the types linked to it. Both build the same bakery, sign and BANNER setup and open the same milestone. I want a single test that walks through the whole flow: reject the duplicate, save, reopen, confirm the milestone's own type and linked rows survive, then delete a linked row. The suite should be shorter and should still pin down the same behaviour.

Right now two facts test nearly the same thing. EndorsementTypesAreLinkedToAnEndorsementMilestoneOnceEach sets up the bakery with Sign(), adds a BANNER endorsement type, creates the SIGNAPPL milestone for SIGN and opens "PS@2". It adds rows for endorsement keys 2 and 3 and expects exactly one "Endorsement type already exists for this milestone." message. It then checks that row 1 is BANNER, deletes that row and expects a single SIGN row. AReopenedEndorsementMilestoneKeepsItsOwnEndorsementTypeApartFromTheTypesLinkedToIt repeats that setup. It adds only key 3, runs OnProcessStateSave, reopens the milestone, and asserts no messages, that ddbEndorsementType still shows SIGN, and that the grid reads SIGN then BANNER.

The second test is really the first one with a save and reopen added partway through. I'll fold it into the first and drop it. The merged test checks the ddbEndorsementType value right after the first open. It keeps the duplicate-add assertion. Then it saves, reopens and checks the dropdown again before the existing row checks run. I'll rename the fact to say the milestone's own type is set apart, so the name still tells a reader what is covered.

One detail matters. The duplicate add leaves a message in screen.Runtime.Messages, so I have to clear the collection before saving. Otherwise the Assert.Empty after reopening would fail because of the earlier, expected message, and it would no longer prove that save and reopen run cleanly. Clearing it after the first message assertion also leaves that assertion exact: it still sees only the one duplicate message.

The merged flow is also a little stricter than the two tests were apart. After reopening, BANNER at index 1 has to come from the reloaded grid, not from the rows added in memory. So the check now also proves that the rejected duplicate of key 2 was not saved as an extra SIGN row. The delete then runs on a row whose gcEndorsementProcessStateKey comes from loaded data, and afterwards there must still be exactly one SIGN row. I'm not adding a second save after the delete, so the test makes no claim about that delete being persisted.

Once done, the test should pin down five things. The milestone's own type shows in the dropdown both before and after reopening. A duplicate endorsement type is refused with the given message. The save and reopen raise no messages. The linked rows come back as SIGN followed by BANNER. Deleting the linked row leaves the single SIGN row. Nothing outside this test file needs to change, since the screen behaviour itself stays the same.